The test harness for the Cyveto (and MatchReport) tests is built around a fake "device" object. It carries the local API stub, cache clearing and a network toggle. The tests drive the app itself on the console device, so the harness should present itself as the app. It should keep its local API and cache helpers, and network state should come from the console device itself. Tests should read as exercising the real app rather than a mock phone.

Today ServiceOutageTests calls TestDevice.Start and TestDevice.ClearCache in its constructor. It registers canned replies through TestDevice.Api.Replies and checks TestDevice.Api.Requests. The same static class also owns a Network setter that MeterReadingTests uses to simulate losing connectivity. That mixes two roles. TestDevice starts the app with its data in a temporary folder, its registered services and a local API. Device state, meanwhile, lives in FormsDevice on the console device. I am introducing a static TestApp that starts the app and owns Api and ClearCache. Offline behaviour moves to FormsDevice.Device.SetOnline, so there is one source of truth for connectivity and the harness stops pretending to be the device.

In this file the change is just a rename: Start, ClearCache, Api.Replies and Api.Requests keep their meaning. The CYV_22 assertions about the company=CYVETO query and the outage banner blocking sign-in should behave the same. Every other test class that references TestDevice needs the same update, including the MatchReport JobTests and RuleTests. MeterReadingTests must also reset to online in its finally block so later tests don't run offline.